The degree-based helpers `Util.Cos` and `Util.Sin` convert degrees to radians using a bare literal, 0.017453292f. Readers have to trust or recheck that it is pi/180. The conversion should read as self-explanatory degree-to-radian code and behave exactly as before.

Both `Util.Cos` and `Util.Sin` multiply `deg` by the literal 0.017453292f before calling `Mathf.Cos` and `Mathf.Sin`. A comment in `Cos` explains that the factor is pi/180, which shows the number itself doesn't carry its meaning. `Mathf.Deg2Rad` is Unity's named constant for exactly this conversion, and the `Mathf` calls here show Unity is already in use. Replacing the literal with it makes the intent obvious without a comment. The comment can shrink to the worked example: 90 degrees is about 1.5708 rad, so Cos gives about 0. I'm not writing a local constant or my own pi/180 expression, because that would just duplicate what the engine provides.

The numeric behaviour should be identical, assuming `Deg2Rad` equals the old literal as a float. A quick test can pin Cos(90) near 0, Sin(90) near 1 and Cos(0) equal to 1. Other places in the project that repeat the literal probably deserve the same treatment, and I still need to check for them.